If a rubric is added to the payroll and its S-1010 is removed from the send queue before it is transmitted, the rubric never reaches eSocial. When the Mensageria's "Forçar Agente" runs the verifier agents, that S-1010 should come back into the queue. It should be queued exactly once, even when the agents run more than once, so the rubric table does not end up with a missing or duplicated event.

The setup is an insert into eventos for a new rubric '1000' in competence 012025 with evt1010 = 0. A trigger then puts an S-1010 in the queue, and I exclude it from FilaEnvioBLL before it is sent, as a user would by deleting the pending event. After that, EventoBLL.ChamarAgentesVerificadores is what the "Forçar Agente" button runs. It probably looks for rubrics that still need an S-1010. I am not sure it treats a rubric as pending when its queued event was excluded rather than sent, so I need to check. It may rely on evt1010 or on the trigger having fired once, and then it would skip the rubric.

I want this as a BLL-level test next to the existing admission test in this class, using MensageriaTeste.PrepararEmpregador for the employer setup. The test calls the agents twice on purpose. It must pin down that exactly one S-1010 is in the queue afterwards, using Assert.Single filtered on TipoEvento "S-1010". That catches both outcomes I care about: the event never coming back, and the second run enqueueing a duplicate. At the end the test removes that S-1010 from the queue so later tests that read the queue start clean. The rubric row stays in eventos, so I should check whether other tests in this class count rubrics or S-1010 events and would be affected by it.